After one failed measurement, a later successful one does not clear the error timer: it keeps counting, so the meter can still report an error after TIMEOUT even though readings are fine again. Only errors that persist beyond TIMEOUT should set IsError.

On a successful pass, the measure loop checks `errorStopWatch.IsRunning` and then calls `Stop()` followed by `Restart()`. `Restart` zeroes the elapsed time but starts the stopwatch again, so it is left running. `IsRunning` stays true after every later success, and the timer never returns to idle. Whatever compares its elapsed time against TIMEOUT, probably the error path in the catch or a later check, can then see time beyond TIMEOUT with no new exception in between. That marks a healthy meter as in error.

I will use `Reset()` instead. It stops the stopwatch and clears it, so only the next failure starts it again. That failure-side start logic is probably in the catch block and still needs a look, to confirm it starts the timer when it is not running. The `Stop()` before it becomes redundant but does no harm. I will also reword the comment so it says the timer is stopped and cleared. A test should check two things. A single error followed by continuous successes past TIMEOUT must never set IsError. Errors that persist past TIMEOUT must still set it.